Players can join, move, pick up weapons and switch slots, but they cannot shoot. The fire message a client sends is ignored, so matches have no combat at all. Firing should work for every weapon slot. A rifle, the pistol and the knife each need their own damage, speed and range. A grenade should be thrown, stop at walls and then blow up on its fuse, hurting everyone nearby. Shots should end at walls, be rate-limited, and never hit the shooter. A player whose health runs out should drop out of play.

The message dispatcher already handles weapon slot selection (type 3) and leaving (type 5), but nothing answers type 4. The tick loop moves players and lets them pick things up, and then it stops. The server struct already holds a bullet list at offset 68 and the walls as a line vector at 84. Helpers such as UpdateBullet, UpdateGrenade, CircleHitFraction and PushBullet exist, but no code path drives them. So what is missing is the glue: creating a projectile from a person's state, advancing it every tick, and resolving what it hits.

Firing has to refuse in a few cases. With no gun in the selected slot there is nothing to shoot. A player in action state 1 is out of play. State 2 is the short lockout after a shot, which I want to last 250 ms. A slot index past 3 should also do nothing. I will keep damage, speed and range in three small tables indexed by slot, so the numbers are easy to tune. Slot 3 is the grenade: it allocates the larger Grenade size, gets a 1500 fuse at +64, and uses up the weapon by deleting the gun and clearing the slot at +176. Each projectile starts with both its position and its previous position at the player, carries the owner id so the shooter is never hit, and takes a fresh id from the counter at server+168. After spawning it, I set state 2.

For movement I considered testing only where the bullet ends up each tick. At 0.8 units per ms a bullet can skip straight past a 16-radius player or a thin wall, so that does not work. Instead I build the segment from the previous position to the current one and take the earliest crossing along it. The walls use a new segment-intersection routine that returns 2 for no hit. Players use CircleHitFraction. Range needs care. If the bullet has already travelled past its range during this step, only the first part of the step counts. I clamp that allowed fraction, called reach, to at most 1, and a hit only counts when it is nearer than the first wall and within reach. A bullet ends on any hit within reach, or once the distance it has travelled reaches its range. Grenades never hit players directly. When one crosses a wall, I snap it back to its previous position and set its speed to zero.

Removal happens in a second pass that walks the list backwards, because removing entries while the first loop is indexing forward would skip elements. In that pass, an ended grenade deals its damage to every in-play player within 96 units. I am deliberately including the thrower. UpdateGrenade presumably raises the flag at +44 when the fuse runs out; I should confirm that. Then each ended projectile is removed from the list and deleted.

After the bullet pass, any player at or below zero health who is not already in state 1 gets switched into it. I am relying on SetActionState and the existing timers to bring them back later, probably with a respawn. That still needs checking, and the tests should confirm it.

The tests should pin down the behaviour end to end. A pistol shot across 200 units takes 20 health. A second fire sent right away adds no bullet, and the list is empty once the shot lands. A wall between the players eats the bullet and leaves the target at full health. A grenade stops at the wall near x 160 and empties the thrower's slot. When it goes off it hits the thrower and a player within 96 units, but not one farther away. Finally, a player brought to zero health is in state 1, stays there for about three seconds, and then comes back at a spawn point with full health and a weapon.